Locking the screen from the main window shows the black full-screen form with the saved message, but there is no working way back out of it. The lock form should take a user name and password and unlock only when both match the saved ones. A wrong attempt should show a warning in the chosen language (Italian or English) and keep the screen locked. When USB unlocking is turned on, plugging in the user's own USB key, as prepared in settings, should unlock by itself. A key that does not match should leave the screen locked.

Today frmBlack only refreshes lblMessaggio from Messaggio when its visibility changes. The unlock button and the USB option are probably not wired to anything, so a user who locks from frmMain.cmdBlocca cannot get back. I want cmdSblocca to compare txtUser and txtPass with My.Settings.Utente and My.Settings.Password. On a match it closes the form. Otherwise it shows a MsgBox whose title and text follow My.Settings.Lingua. I also want the two fields cleared every time the form becomes visible, so an earlier attempt is not left behind.

For the USB key I use a timer (tmrUSB) that checks the configured drive for the key file. It runs only while the form is visible and My.Settings.UnlockUSB is on. A file watcher would need the drive to exist when the lock starts. Polling copes with a key that is plugged in later and stops doing work once the form hides. The file has to match the saved credentials exactly. A file with other contents must be ignored.

The tests should lock through the main window, the way a user does. One checks that the form covers the primary screen, has no border, is black and shows the message. One checks that a wrong password brings up a box titled "Attention" in English and the form stays visible, and that the right password then hides it. The last writes a non-matching key file and asserts the form is still up after a short wait, then writes the matching one and waits for the form to go.